The chat view class that creates message bubbles, animates scrolling and handles clicks on bubbles uses throwaway local names that make it hard to read and maintain. Examples are `a` for the spawn position, `s` and `x1` for a bubble, `ray` for a raycast hit, and `start` and `one` in the scroll easing. The docs even have to explain what "one" means. I want these locals renamed so they say what they hold, with the doc comments kept in step. Behaviour must not change in any way: spawning, scroll easing, click handling and bubble visibility stay exactly as they are.

Right now CreateMessage computes a spawn position into `a`. It starts at zero, and when a last message exists it becomes the last message's y plus its `width`. The instantiated bubble's component goes into `s`, which then gets its text fields filled and has CalcWidth called. CalcWidth has to come before `messages.Add`, as the existing comment says. FixedUpdate computes `start` as `newTime - Time.time` and `one` as `1 - start / maxTime`, and lerps while `one <= 1`. The click path stores the Physics2D.Raycast result in `ray`, although it is a hit result and not a ray. The visibility loop walks `messages` as `x1`.

None of this is a bug. The issue is that each name hides its meaning. `start` is really the time remaining until `newTime`. `one` is the normalized progress of the ease. `ray` is the hit. `a`, `s` and `x1` tell the reader nothing. I'm renaming them to `spawnPos`, `bubble`, `timeLeft`, `progress` and `hit`. The summary comment on FixedUpdate uses "one" in its worked example, so it has to read "progress" to stay consistent. The example itself stays as it is: newTime = Time.time + 0.1 over 0.2 s gives 0.5.

I'm only renaming locals and leaving fields and method names alone. Renaming things like `width` on chatMessage, or the class names, would reach into other files and the Unity serialization. That is a larger and riskier change than this task needs. Locals are invisible outside their scope, so this stays a purely local edit. I'm also not restructuring logic while I'm here. That includes the nested ifs in the visibility loop and the repeated GetComponent on the hit's parent. I want to be able to verify this as a behaviour-preserving rename.

There are a few spots to watch. In CreateMessage the new local `bubble` must not shadow anything. The foreach later in the file also uses `bubble`, but it is in a different method, so that's fine. I do still need to check that no field named `bubble`, `progress`, `hit` or `timeLeft` exists on the class, because a local with that name would silently shadow it. In FixedUpdate every use of `one` must be replaced, both the condition and the Lerp argument, and the `<= 1` comparison stays exactly as written. In the click handler every `ray.collider` reference becomes `hit.collider`, including both tag checks and the parent lookup. If one gets missed, it simply won't compile, which is a useful safety net.

Nothing else in the project should need to change, since no public surface is touched. The `lock (messages)` block and the order of CalcWidth, Add and LoadPhoto remain as they are.

As for testing, the behaviour is what matters. A message spawned after an existing one should appear at the previous bubble's y plus its width, and the first message should spawn at zero. Scroll easing should produce the same interpolated position for a given `newTime` and `Time.time`, and at half the duration remaining it should sit halfway between oldPos and newPos. Clicking the name zone should still append the user name and a comma to the input. Clicking the photo zone should still disable the button and trigger the "chat" animation. Bubbles fully outside the band between y = -4 and 4 should be deactivated, and those overlapping it shown. A compile check plus a quick play-through of these paths should be enough.